Opening a flashcard folder currently does nothing. The flashcard list setup is a stub that returns without showing anything, so users can never reach their flashcards from this screen. Opening a folder should present its flashcards, and the flashcard screen itself should keep its own orientation rather than being forced to portrait.

Right now initFlashcardList only holds commented-out code that would build a FlashcardVC from the whole _folder, and then it returns 0. The result is that nothing is presented. I'll bring that path back to life. I'll build the flashcard controller from _folder.Meblocks, pass this controller as the owner, and pass false as the last argument. Then I'll wrap it in a UINavigationController and present it modally with no animation. I still need to confirm that FlashcardVC has a constructor that takes the blocks, a parent controller and a bool. The old call that took the whole folder probably no longer matches.

The view-setup code forces portrait unless the controller's runtime type name is the string "FlashcardVC". That string check breaks silently under a rename, and it misses subclasses. I'll replace it with a type test, `this is FlashcardVC`, so FlashcardVC and anything derived from it skip the forced portrait. A test should check two things: opening a folder presents a FlashcardVC inside a navigation controller, and that controller is not rotated to portrait.